Syncing a tree's structure from its reference version fails when nodes have been moved. The sync gathers the affected nodes by the change-log record's own id instead of the node it refers to. So it works on the wrong nodes, or on none. Then, when a moved node's reference parent cannot be found among the loaded parent nodes, the sync throws a null reference exception and aborts. Moved nodes should be matched correctly, and one unresolvable parent should not break the whole sync.

The method maps the sync model, then builds `nodeIds` from `changeLogs` and uses it to filter `syncModel.ReferenceNodes` and `syncModel.CurrentNodes` by node `Id`. Right now it takes `p.Id` from each change log. That is the log entry's identity, not the node's. So the filter compares unrelated numbers, and the set of reference and current nodes is wrong or empty. The log carries `NodeId`, and that is what should be compared against node ids. Switching to it is the root fix.

Once the right nodes come through, two places dereference a looked-up parent without checking it. The operator-collection loop calls `parentNodes.FirstOrDefault` for the reference parent and reads `NodeType` straight away. The move loop does the same with `referenceParent` before it reads `Depth`. A parent might not be in `parentNodes`, probably because it was itself removed or lies outside the loaded set. In that case both spots throw. In the first, I'll just skip adding to `operatorIds` when the parent is null. In the second, I'll `continue` before touching `currentNode`. That way the node is not half-updated: its `ParentId` isn't changed when the new depth can't be computed, and `CutNodeInDatabase` isn't called with a missing target. I'm not guarding `currentParent` here. It isn't part of this failure, and it probably still needs a look.

Tests should cover three cases. First, change logs whose `Id` differs from `NodeId`, checking that the moved node gets its new parent and depth. Second, a reference parent that is absent, checking that the sync completes and leaves that node untouched. Third, a move under an operator parent, checking that the parent's id still lands in the operator set.